The header's rank bar code wraps `level` in redundant `(int)` casts on every `MstUserLevelExp` lookup. That clutter makes a simple progress calculation harder to read. It should be tidied as part of a wider readability cleanup, and the bar's fill must stay exactly the same.

The rank bar fill in `HeaderBaseControl` is computed from three lookups. The numerator subtracts the current level's threshold from `Player.user.exp`. The denominator is the gap between the next level's threshold and the current one. A non-positive gap gives a fill of 0. Each lookup casts `level` to `int` before calling `MstUserLevelExp.instance.Search`. The friend profile view makes the same calls with a plain `int level`, so `Search` takes an `int`. `level` here is probably already an `int`, which makes the casts noise. I still need to check its declaration. If it is some wider or floating type, dropping the cast would either fail to compile or change which value is passed.

This is purely cosmetic, like the other renames and redundant-cast cleanups going in alongside it. The arithmetic and the zero-denominator guard stay as they are. A test should pin the fill to the documented example. With thresholds of 100 and 250 and 160 experience, the fill should be 0.4. A zero or negative gap between levels should still give 0.